Two UI glitches need fixing. When the rider dismounts, the regular gas level, gas cans and gauge elements are hidden, but their 128 versions stay on screen. On the pause menu, the Quit option keeps its hovered state after the cursor moves away, so the hover sound does not replay when the pointer returns.

In the dismount branch, the code disables GasLevelNoText, GasCansNoText and GasLevelImage, then resets OffBikeCount and the related flags. The 128 variants are GasLevelNo128Text, GasCansNo128Text and GasLevel128Image, and nothing turns them off there. I'll disable them next to the regular ones. It is worth checking that whatever re-enables the gas HUD on remount also turns the 128 variants back on. Otherwise fixing one side would leave them hidden for good.

In the pause menu, PauseQuitHovered is set to true and the hover sound plays only when that flag was false. Nothing ever sets the flag back to false, so the sound plays once at most. I'll add an else branch to the hit test that clears the flag when the cursor leaves. The other DinosaurMainLoop partial has the same pattern and gets the same else. A test should move the pointer onto Quit, off it, and back on, and confirm the sound plays each time.